The user service no longer builds. Several namespaces it imports have been reorganised, the licence type has renamed its user limit member, and the helper that clears a deleted user's references has a different name. I want the file compiling against the current codebase again, with no change in behaviour for adding users or purging deleted ones.

Right now the file imports LicenseReaders, Shared.Server.Logging, Shared.Server.Users, UserDatabases and PlatformAbstractions.Logging. The types it relies on now appear to live directly under Oblatix.ManicTime.Server.Users or in shared namespaces. Several new server files, such as the partial UserService and the user finder helpers, declare themselves in that namespace, and TimelineRetentionTask there uses Microsoft.Extensions.Logging. So I drop those imports rather than pointing them at new locations. I still need to check whether anything else in the file needs an import I haven't accounted for, such as logging or cancellation types. Only Shared.Users and the System namespaces stay.

Two member references are stale. The licence value's user limit is now called MaxUsers instead of UserCount. I only rename the member and leave the surrounding expression and comparison exactly as they are. The cleanup loop over deleted users calls RemoveAllUserReferencesAsync, but that helper is probably now RemoveAllUserReferences without the suffix. That would match the unsuffixed naming in TimelineRetentionTask.RemoveUser. I still need to confirm where that helper is defined.

Beyond a clean build, the tests should confirm that the add-user decision gives the same results as before, and that every deleted user still goes through reference removal.